Saving a corrected ticket in the Corregir Ticket tool (changing its date, envelope number, NIF or postal code) duplicates data. The ticket's payments get stored again and its lines get added to stock a second time. Saving a correction should update the ticket without altering its payments or stock.

Today the save handler passes the loaded ticket straight to DataTicketsAdmin.Salvar. When the ticket already exists, Salvar inserts every entry in ticket.Pagos again and adds the detail lines to stock again, as if the ticket were new. The correction tool only edits header fields, so each save leaves duplicated payments and inflated stock. I'd rather not change Salvar itself, because the normal purchase flow relies on it. Instead I hand Salvar an empty Pagos list and put the original list back in a finally, so the in-memory ticket stays intact even if Salvar throws. Right after that, AnularStockAlrivan(ticket) takes out the stock that Salvar just added again. I still need to check that AnularStockAlrivan subtracts exactly what Salvar adds for updates.

The test should create a ticket with one payment and one line, record its stock, and then correct the date, envelope number, NIF and postal code through the form. It should confirm that the header fields are saved (NIF uppercased, postal code stored as a number), that the saved message appears, and that the stock and payment count for that document are unchanged.